When the airport database download fails, for example because the spreadsheet cannot be fetched or the server answers with an error status, the download window gives no clear result. The user is not told anything useful, and the window is not closed cleanly. The failure should be caught. The user should see a message saying the airport database download failed, and the window should close. The database file on disk should stay unwritten. This matters because a silent failure leaves users guessing whether they have usable airport data.

Right now DbDownload_Load calls GetWebFile without awaiting it, and GetWebFile is declared async void. Load returns as soon as GetWebFile reaches its first await. When the HTTP fetch throws, or the status check throws, the exception escapes an async void method. Nothing in the form ever sees it, so no one can catch it there, and it probably ends up as an unhandled exception raised on the UI synchronization context. The work only continues in steps that resume on the UI thread after each await, so there is no caller left to report failure to.

To fix this, GetWebFile becomes an async Task, and DbDownload_Load becomes async void. That makes the Load handler the single place where the exception lands. I could catch inside GetWebFile at each step instead, but awaiting from Load puts the handling in one spot and lets the form decide what to do. An event handler is the accepted place for async void. In the catch I close the in-memory SQLiteConnection, call Support.showMsgBox with "The airport database download failed\n\nClick OK to Continue", and then Close the form. The database is built in memory and copied to Support.apDbFile only at the end of GetClosestMVar. Because of that, a failure at any earlier step leaves the disk file untouched, so I need no cleanup of apDbFile. The summary comment on Load also has to change. It should now say that Load returns at the first await in GetWebFile, rather than saying the call is not awaited.

While I'm in GetClosestMVar, I'll tidy the resources. The per-row cmd1, its reader1 and the update command are created on every loop pass and never disposed, so they get using declarations. I also close the outer reader explicitly before the disk file is created and the data is copied out. An open reader on the memory connection probably gets in the way of what follows. Closing it is cheap either way.

There are edge cases to keep in mind. The catch is broad on purpose, because a network error, a bad status or a parse failure should all produce the same message. I also need the form to survive the Close while the dialog is still showing. Elsewhere, GetGCdist can hand Math.Acos a value slightly above 1 for identical points, which gives NaN. That needs the cosine clamped to 1 so the nearest-magnetic-variation search doesn't silently skip matches.

The test should take the spreadsheet away from the local web root and show the DbDownload dialog. It should then check that exactly one message comes up with the text above and that no airport database file exists afterwards. The spreadsheet should then be restored in a finally block, so the normal download test that follows still runs against real data.